The animated texture on the sprite-sheet component slides smoothly across the sheet instead of stepping from one tile to the next. Between frames it shows parts of neighbouring tiles. Each frame should display exactly one whole tile for its full duration, advancing cleanly at the configured frame rate.

In `Update`, `index` is `Time.time * framesPerSecond` kept as a raw float. The modulo by `uvAnimationTileX * uvAnimationTileY` keeps the fractional part, so `index` moves continuously between whole frames. Splitting it makes things worse. `uIndex = index % uvAnimationTileX` carries the fraction into the horizontal position. `vIndex = index / uvAnimationTileX` is plain float division, so the row drifts as the column advances, not only when a row wraps. The offset built from these therefore scrolls across tile borders.

The fix is to floor `index` right after the multiplication, which snaps it to a whole frame. It also means the modulo and `uIndex` operate on integer values. `vIndex` needs its own floor because dividing a whole number by `uvAnimationTileX` still leaves a fraction.

I could switch these to `int` arithmetic instead. I'm keeping floats and `Mathf.Floor` because the nearby offset code probably does float maths with these values, so the change stays small.

A test should fix `Time.time` partway through a frame and check that the offset equals that tile's exact corner. It should also check that the row only changes at a column wrap.